The heating coil and optimiser components label their unit conversions with several different enum families: tpdxEnums.units in most places, but TasConv.units.percentage for the coil's size fraction. Other components use still other families. The shared Converter probably reads every call through one numeric table of unit codes. If any of these enums does not line up with that table, values can be shown or stored in the wrong unit. Every conversion in these two components should use the converter's own codes, so that temperatures, temperature differences, power, flows, air change rates and percentages all round-trip correctly.

Every user-facing property in compHeatCoil and compOptimiser passes a unit identifier to Converter.GetStringByValue and Converter.GetValueByString. Most of these come from tpdxEnums.units: DeltaTemp, ratioTemp, Power, VolumeFlow1, VolumeFlowPerArea and AirChangeRate. The coil's SizeFractionEx uses TasConv.units.percentage. Elsewhere the same converter is called with UnitType, TasConv.CONV_DI and TasConv.UnitsOfMeasure members. So one converter is receiving identifiers from at least five enum families. Whether they all share one numbering depends on each enum's definitions, and that still needs a look. Mixing families is the likely source of values showing up in the wrong unit.

My fix is to pass the converter's own numeric unit codes directly, in every component at once. The mapping I am using is: temperature difference 22, absolute temperature 21, power 51, volume flow 153, flow per area 104, air change rate 212, percentage or ratio 213. The other components get the same treatment. Power is 51 there too, dimensionless values are 201 or 213, thermal transmittance is 131, the solar coefficient is 135 and angle is 221. A shared named set of constants would read better than bare numbers. The point now, though, is that every caller agrees with the converter's table, and I can add names over the codes later without changing behaviour.

Some distinctions have to survive the change. DeltaTConv and TargetTempConv must stay on different codes, 22 and 21, as the existing comment says. A temperature difference must not pick up the absolute-temperature offset when converted to another unit system. HighLimitShutoffConv is an absolute temperature, so it goes with 21. MinFreshAir and MaxFreshAir stay on the same flow code so the two limits always show in matching units.

The conversion logic around the calls stays as it is. The duty sentinel -1 still shows LBL_Sized, and choosing LBL_Value still seeds 5000. HighLimitShutoffField still uses -1000 for LBL_NotUsed, and that check runs before any conversion. The per-area mode still divides the stored l/s by the summed zone area on display and multiplies it back on entry. Air changes still use the factors 1000 and 3600 around the zone volume. Only the unit code passed to the converter changes, so the arithmetic and the sentinels behave exactly as before.

Beyond these two classes, compZoneObj, compChilledBeam and SHWPanel need the same switch. Any other component that still passes enum-typed unit identifiers to the converter should be found and moved over too. Otherwise the mix of conventions simply carries on elsewhere. Once nothing references the old enums for conversion, I can check whether they are still needed at all.

Tests should round-trip a value through each Conv property: format it, parse the string back, and compare it with the stored field, under both the metric and the imperial unit setting. Tests should also pin down four specific behaviours. DeltaTConv must convert a difference with no offset, while TargetTempConv does apply one. The per-area and air-change modes of the minimum fresh air must return the stored l/s for a known zone area and volume. The sentinel strings LBL_Sized and LBL_NotUsed must still map to -1 and -1000. SizeFractionEx should round-trip as a percentage.